Switching a model straight from one dynamic skin to another leaves the wrong extras attached. If a model already carries dynamic-skin objects (tails, ears, dynamic bones) and a different dynamic SkinDef is applied, the old objects stay and the new skin's objects are never added. This also happens when the skin defs are rebuilt and reapplied. Applying any skin other than the one that produced the current objects should remove them cleanly and then apply the new skin's modifications. Reapplying the same skin should still change nothing.

Right now the skin-apply hook has two exclusive branches. If `self` is in `dynamicSkinDefs` and has modifications under its `nameToken`, it adds instances only when `appliedModifications` has no entry for `modelObject`. Only when the skin is not dynamic does the `else if` tear down existing instances. `appliedModifications` maps the model to a bare list of instances and does not record which SkinDef created them. So going from dynamic skin A to dynamic skin B finds an entry and does nothing. A's objects stay and B's never appear. The same happens when the catalog rebuilds its SkinDefs and a fresh def is applied over objects made by the old one.

My fix is to store the owning SkinDef next to the instances, as a `(skinDef, instances)` tuple, and split the logic into two steps run in order. First, if the model has an entry whose `skinDef` differs from `self`, remove the entry and tear down as before. That means going through the instances in reverse, removing each instance's transforms from every `SkinnedMeshRenderer.bones`, then destroying it. Second, independently, if `self` is dynamic and has modifications and no entry exists, record `(self, new list)` and apply each modification. I could compare by `nameToken` instead, but that would still leave stale objects from a rebuilt def with the same token. Comparing the def reference is the stricter and simpler choice. Applying the same def twice keeps the entry and skips both steps, so it stays idempotent. A non-dynamic skin only tears down.

The test should apply a dynamic skin twice, capture a `DynamicBone`, rerun `BodyCatalogInit` so new defs exist, and apply one of the new skins. It should then restore `BodyCatalog.skins`, then check that the old tail's transform has lost its parent, so the existing dynamic-bone assertions still hold.